When the boss's action loop stops its rocket thruster, the thruster's particle effect keeps playing. Minion spawning and the energy shield probably never switch off either. Deactivating any boss component through the shared base should run that component's own shutdown. Otherwise the effects linger after the action ends.

Right now BossRocketThruster, the minion-spawning component and the energy-shield component each declare a public DeActivate method with a capital A. Two of them call base.Deactivate() and then do their own cleanup, such as StopRocketParticleEffect or SpawnMinions(false). Those methods neither match nor override the base BossComponent.Deactivate. The action loop probably holds a BossComponent reference, so it only reaches the base version and the cleanup never runs. I could rename the callers to use DeActivate. But making each one override Deactivate keeps one name and lets virtual dispatch do the work. The base method has to be virtual for that, which I still need to confirm. The energy-shield override does not call base, and I should check whether it ought to.

A test should build a thruster with its sounds, particle system and a Rigidbody2D as the force target, and hold it as a BossComponent. It should call Activate and check the particle system is playing, then call Deactivate and check it has stopped. That proves the override is reached through the base type.